The sidebar panel still calls the filters control through its old, vague method names: Initialize, Clear and BuildFilters. The control's members are being renamed so their intent is clear: attaching the table, clearing filter rows, rebuilding filter rows. The panel must call the new names so the project builds and behaves as before.

Today the panel wires up ctlFilters in three places. The constructor path calls Initialize(tableControl). SwitchFromAnalysisMode calls Clear() before updating the analysis objects and control availability. UpdateFilters calls BuildFilters(). The filters control is getting more specific member names, and alongside it the connector code moves from DependencyBase to ModelDependency. So these call sites have to follow, or they won't compile. I'm switching to SetTable, ClearFilterRows and BuildFilterRows. The names say what actually happens: the table is attached, and filter rows are cleared or rebuilt, rather than the whole control being reset.

Nothing else in the panel changes. The order in SwitchFromAnalysisMode stays the same: clear, then UpdateAnalysisObjects, then SetAvailabilityOfControls. The public UpdateFilters name stays too, so callers of the panel are unaffected. I should still search for any other users of the old filter method names in the project. A test should confirm that leaving analysis mode empties the filter rows and that UpdateFilters rebuilds them.